The lottery screen tests leave three behaviours of the egg flow unchecked. Nothing verifies that the prize-pool view's close button hides the pool and brings the egg panel back. Nothing verifies that the egg choice panel shows each usable egg by name rather than only by id. And after switching to another egg, nothing checks that drawing sends that egg's own lottery id and shows its prize. Each of these could break silently. The existing lottery tests should cover all three, so that a regression in closing the pool, labelling the eggs or drawing the switched egg fails the suite.

The first lottery test opens the prize pool and clicks its button. It confirms that the server logs CS_GET_FREE_LOTTERY_COUNT for 20001, then leaves through Main/ReturnBtn. The pool panel, Main/CheckPanel, is never closed in the test. The handler behind its Close child, probably wired through LotteryUIEvent.CloseViewPool, goes unexercised, and so does the step that should make Main/EggPanel visible again. I want to click Main/CheckPanel/Close before returning, then assert that CheckPanel is inactive and EggPanel is active. Checking only that the pool is hidden would still pass if the close left the screen blank. That is why I check both sides.

Lottery_EggChoicePanelSwitchesTheEgg already waits for two shown children under Main/SelectPanel/Grid and checks their object names, "30001" and "40001". A name on the GameObject proves the grid was filled from the right ids. It says nothing about what the player reads. Each entry probably has a Name child with a UILabel, so I will assert that those labels read "Golden egg" and "Silver egg" in the same order. The order matters because the first entry is the current egg and is the one picked. These strings depend on the test's config data. If the fixture names differ, I need to look at the lottery rows the session loads and use their names, not hard-code guesses.

The larger gap is what happens after the switch. The test ends once the free-times label reads "2" and the choice panel is hidden. That proves the lottery asked about 40001, but not that a draw uses it. There is a plausible bug here: the draw could still use the old egg's id, or an id from some other column. So I will first assert that Main/EggPanel/TopGroup/EggName now reads "Silver egg". Then I click Egg1 and HitButton, and require the server log to contain CS_LOTTERY with 40001 as its first field.

I read that first field as the lottery row's ItemID, which here matches the egg id. The remaining fields, "2:1 3:1", probably encode the count and the chosen slot. I will take their meaning from the request builder rather than assume it. Pinning the whole message text keeps the assertion strict, so a wrong count or slot also fails.

To show the round trip completes, I wait up to 10 seconds for Main/EggPanel/Rewards/Reward1 to become active. I also assert that LotteryMgr.Instance.lastResult.ItemList holds exactly one item, with ItemId 60001. Assert.Single guards against duplicated or empty results as well as a wrong prize. The value 60001 has to agree with what the test server returns for lottery 40001, and I need to confirm that before relying on it. Both tests still end by returning and waiting for the screen to stop being created, so cleanup stays as it is. The comment above the second test should now mention names and the draw id. Nothing outside this test file needs to change.